The player progress property that stores when a player was first seen is named as if it held the time of the latest visit. It is stamped once, on first launch, when it still reads -1, and is never refreshed. Retention milestones and the "hours since" values sent with level-achievement and purchase analytics all measure from that fixed point. The misleading name invites someone to "fix" it by updating it every launch, which would quietly break those metrics. The name should say that it is the first-run time.

Today `PlayerProgress.LastVisitTime` is kept as a string so the double keeps its precision, and it reads -1 until it is first set. The splash controller checks for -1, grants the starting gold, and stamps the property with the current UTC time in Unix milliseconds. Nothing refreshes it later. The retention check in `SplashSceneController` relies on that: its comment says the method never updates the value, so each recursive call compares against the same starting point. `LogAchievedLevel` and `LogPurchaseWithLevelName` also pass hours measured from it. The behaviour is right. Only the name is wrong.

I could make the property match its name by re-stamping it on every launch, but that would reset the days counted for retention and the hours reported to analytics on each launch. Renaming it to `FirstRunTime` is the honest fix. I change only the name and leave the getter and setter bodies alone. That way the stored key stays the same, and existing installs probably keep reading back their original first-run value instead of dropping to -1 and being treated as new players. I still need to confirm that the key string inside the property does not change.

Every reference has to move with it: both achievement log calls here, the purchase logger, the retention and first-launch branches in the splash controller variants with their comments, and the map and start tests. The tests should pin down three things. The stamp lands close to now on a fresh start. It stays identical after a relaunch, with no second grant of starting gold. A value set eight days in the past yields exactly the 1-day and 7-day retention events.